The shell's publish step no longer builds against the current publisher API, because the parameter names it passes to `DORLERIAPublisher.Publish` no longer match. The file also imports many namespaces it never uses. Publishing from the shell should compile and behave as before, with only the imports it needs, so the build stays clean and readable.

Right now the shell gets an `IPublicationManager` from `Collections` as a fallback. It then awaits `DORLERIAPublisher.Publish` using the named arguments `builder`, `cancellationtoken: null`, `callback: null`, `actor` and `fallback`. The publisher's parameters are now `source`, `signer` and `pubman`, so these names no longer bind. I still need to check the publisher signature for whether a cancellation token or callback remains, probably as optional parameters. The old call only passed null for both anyway.

I'll keep named arguments rather than positional ones. Naming makes it plain which value is the builder, which is the acting identity and which is the publication manager, and it survives a later reordering. If `TryGetService` finds no manager, the fallback is null and is still passed through as `pubman`. The later handling stays as it is: `PublicationResults` is assigned, and an unsavable manifest only produces a warning.

Several imports look unused here: `Concepts`, `Appliance`, `IPS`, `IPS.ZMTP`, `Security.X509` and `Utilities.Search`. Before dropping them I must confirm none supplies an extension method or type the file relies on; a compile will show that. A test should check that a shell publish still returns publication results, both with and without a registered publication manager.